There is no test showing that rcalculaimpuestopredialporperiodocondescuento applies an owner's qualifier discount together with a prompt-payment discount when it computes a year's property tax. The test class already covers nearby calculations, but this one is missing. That matters because a qualifier such as a retiree discount changes what a taxpayer owes. A regression in how the two discounts combine would go unnoticed. What is wanted is a test that pins down the net amount for a known setup of periods, qualifier and discount rate.

The routine takes a source key, a property id, a range of years, a range of periods, a qualifier id and a second code ("NOR" here). It returns the tax less its discounts through an out parameter. I want to exercise it against rows I control. I use a dedicated source key, P23Q, and property 23704. I first clear almovedopre, alcalificativopropietario and alpredialdescuentos for that key, so that reruns start clean.

The setup has three parts. There are five state-of-account periods of 100 each for the current Year, with status 'NVO'. There is a qualifier JUB237 that gives 50 with its apply flag 'S' and a month limit of 12. There is a 'PAG' discount of 10 in force from yesterday to tomorrow (CURRENT_DATE ± 1), limited to bimesters 1 to 6 of Year. Keeping the date window around today means the test does not rot.

The expected figure is 200, worked as 500 - 50 - 250. I need to check that this breakdown matches how the routine actually orders and bases the two discounts. The 50 and the 250 are a plain 10 % and 50 % on the gross 500, so the comment should spell out the arithmetic the routine produces. A reader then knows what is being pinned down. I call the routine with periods 1 to 5 and a single year, so all five rows count. Other combinations are left for later: a window outside today, or the qualifier's apply flag off. No production code changes; this only locks down current behaviour.